When a host command names a key with a single digit such as "1", it gets the raw KeyCode value 1 instead of the Alpha1 number key. So pressing or holding number keys through these commands silently does nothing. Digit names should map to the number-row keys, and every other key name should keep working as it does now.

Each key name is resolved by trying Enum.TryParse on it first. Only if that fails and the name is a single digit does it fall back to "Alpha" plus the digit. The trouble is that Enum.TryParse accepts numeric strings. For "1" it succeeds and yields KeyCode with underlying value 1, which is not a real key, so the Alpha fallback never runs. The fix is to swap the order: a single character that char.IsDigit accepts goes to the "Alpha" form first, and the plain parse is used only after that. I'd rather do this than check Enum.IsDefined after parsing, because "0" probably maps to a defined KeyCode (None), so that check would not catch it.

Multi-digit strings like "12" still go through the plain parse and may still give numeric values. I leave that alone here. The error message for unknown names stays the same. A test should check that "1" and "0" give Alpha1 and Alpha0, that names like "Space" and "w" still parse case-insensitively, and that a made-up name still throws.